A flawless run of the first Mole story level never earns an A. The grade thresholds seem tuned for far larger scores than the level can give. Flawless play should earn the top grade and idle play should earn F, so the transcript grade means something. FlyBird and Ballute need the same check.

My Mole test builds the panel with MolePanel.Create(1, ModeType.EASY, null). That skips the story menu, so it only checks that one TranscriptPanel appears. It never checks the grade. The Mole thresholds put C at 50 and A at 300. Level 1 offers five idioms at ten points each, so a perfect run tops out at 50 and lands on C. I am retuning the Mole table so that 20 gives C, 49 gives B and 50 gives A. I am also adding sanity checks that a flawless score earns A for FlyBird and Ballute. The StoryTests scores move into the new bands.

The test should follow the player's real path. It taps experienceBtn, then Level_1_0, and takes the MolePanel from LevelManager's CurGamePanel. That way the story config drives the grading. After five correct taps, sptGrade must show "A". Then I send OnAgainBtnClicked, skip the talk and wait 62 seconds without tapping. That is probably past the round's time limit, which I still need to confirm. The grade must then read "F", which covers the timeout path and the replay.